Opening the mission popup after every mission group is finished throws an exception, because the popup still tries to show or claim a main mission that no longer exists. A player with all five groups done should open it cleanly, with no main mission shown.

The refresh path reads the `monster_tut` pref and sets the `noti` badge. It then goes straight to `mainMission.IsComplete()` to choose between showing the claim button and the progress bar. When `currentMissionGroup` has moved past `listGroup.Count`, there is probably no valid main mission behind `mainMission`, and that call is where the exception comes from. The simplest fix is to return early once `currentMissionGroup > listGroup.Count`. I put the check after the badge update so the badge still reflects the side missions. I use a strict greater-than because the last group itself must still display. Guarding every later use separately would scatter the checks, so one early return is better.

Closing the popup should also reset `missionDetail` to null. Otherwise a stale detail can outlive the prefabs that `OnRemoveMission` tears down. The test should load `CurrentMissionGroup` 6, tap `PopupMission.OnActive`, and assert that no exception appears.